In the TypeMarche data-access methods (add, delete, get-all, update), the local that holds what HttpClient's PostAsync or GetAsync returns is named requestMsg. That value is the server's reply, not the outgoing request, so the name misleads anyone reading or debugging the code. The same misnaming appears in the sibling data-access classes for Soumission, Rappel and FeuilleTemps. The name should say that this is the response, and it should read the same way across all these classes. Routes, payloads, return values and error handling must not change.

In each TypeMarche method, clHost.PostAsync or clHost.GetAsync is awaited into a variable called requestMsg. The next line reads requestMsg.Content.ReadAsStringAsync into a string named response. Add, delete and update pass that string to Convert.ToInt32. Get-all deserializes it into a List<TypeMarche>. Awaiting PostAsync or GetAsync gives back the reply message, so requestMsg is the wrong name: it suggests the code builds or holds the outgoing request. The request body is actually the StringContent created inline. The result is code that reads as if it inspects the request's content, when it reads the server's reply.

The fix is to rename the local to responseMsg in all four methods and update the one following line in each that reads its Content. I considered calling it response. That name is already used by the string holding the body, and renaming both would touch more lines for no gain. responseMsg keeps the existing pairing: a message object and its string content. Nothing else changes. The routes stay as they are, including the plural GetAllTypeMarches. So do the UTF-8 JSON content type, the Convert.ToInt32 conversion and the existing comments. Whatever the catch blocks do now, such as the -1 the comments describe, is left alone. The Soumission, Rappel and FeuilleTemps data-access classes use the same pattern, so I make the same rename there. The FeuilleTemps GetAllFeuilleTempss route keeps its spelling. Other similar classes probably need a look too.

This is a pure rename of a local variable, so behavior is unchanged and there are no new edge cases. A test should check that the add, delete and update calls still return the integer the service sends back. It should also confirm that get-all still deserializes the list from the reply body.